The RPC response parsers check the response opcode and argument types against bare numbers such as 61443u, 0xF003, 0x10, 16 and 0x0010, written differently from file to file. Maintainers want these checks to use named, shared values, so that each check states its meaning and the same value is defined in one place.

This parser accepts a response only if its code equals 61443u, it carries exactly one argument and its total length is 6. The single argument must then have type 0x10 and exactly two bytes, both as declared in ArgLength and as present in ArgsValue. Sibling parsers write the same opcode as 0xF003 and the same argument type as 16 or 0x0010. Nothing in the numbers says that 61443 is the command-response opcode or that 0x10 is the operational-state type, and the mixed spellings make it easy for one parser to drift from the rest.

I'll use RpcConstants.RpcCommandResponse and RpcConstants.ArgType.RpcArgTypeOperationalState here. The other parsers get the matching names for the uint16, int32, target-range, uint8-array and absolute-timestamp types. A local constant per file would leave the duplication in place, so I'd rather use one shared definition. The argument-count and length checks keep their literal values. Behaviour must not change, so tests should show that a valid code-61443, type-0x10, two-byte response still parses. They should also show that a wrong code, wrong type or wrong length still returns null. I also need to confirm the constants' types compare cleanly against Code and ArgType without needing casts.